The map and camera toggles in Done_MapLook, and similar handlers elsewhere, each declare a throwaway local named exactly like its type (camerasmothfolowplayer) just to call one method. It reads confusingly and adds noise. Tidy these call sites without changing behaviour.

OpenMap and OpenCam each find the object tagged MainCamera. They fetch its camerasmothfolowplayer component and store it in a local that has the same name as the class. Then they call Cameralook or Up once and never touch the local again. That shadowing name is legal C# but hard to read. The same pattern shows up in Done_Menu, in Done_Move_Vetrine, and for Done_RespawnPlayersDontDestroy.OnStart. In Don_Clow a playermov local named Enemy is assigned and never read. I'll chain the call directly and drop the locals.

I am not adding null checks, so behaviour stays the same. If nothing is tagged MainCamera, or the component is missing, the call still throws, and the comment inside OpenMap already warns about this. The bb toggling order after the camera call does not change. A test should confirm that OpenMap still calls Cameralook and flips bb[1] while disabling bb[0], and that OpenCam still calls Up with the reverse toggles.